The random A* demo map never places any walls, because its wall roll can never succeed. The map should really get some walls. The path test should still check a known path. Today it only passes because the map happens to be empty.

In AStarFindPath's random map generation, a cell becomes a Wall only when UnityEngine.Random.Range(0, 3) == 3. The integer overload of Range excludes its upper bound, so it returns only 0, 1 or 2. The condition never holds and every generated map is open. The path test in PathTests even depends on this, since its comment says no walls exist. I am changing the roll to Range(0, 4) == 3, so roughly a quarter of the non-start, non-target cells become walls.

That breaks the test's fixed path assertion, because walls now land at random. I do not want to seed the random generator or loosen the assertion. Instead, the test should first prove that walls appear, by checking that some node in nodeList cannot move. Then it resets every cell except start and target to AStarNodeType.None, and runs CalculatePath as before. The expected path list stays 17, 16, 15, 14. One caveat: the wall check is probabilistic. If no cell rolls a 3, the check fails, and that chance is tiny only if the grid is large.